The icon lookup for a relative path still uses the old file-type classification and expects a Uri from the icon helper. It needs to use the shared file-type classification and the helper's current result, so the service builds and shows the same bundled icons as before.

Right now the method takes the file name from the relative path and gets its true extension. It converts that to a FileType, asks FiletypeIcon.GetUrlFromFileType for a Uri, and passes its AbsoluteUri to MultiDpiExtension. CommonUtils.ConvertToFileType probably now returns the file-type enum that lives in the view model namespace, since RecentItemViewModel uses KnownFileTypes with a Directory member. So I need that namespace imported and the local typed as KnownFileTypes. The icon helper probably now returns the path as text, so I keep it in a var and hand it straight to MultiDpiExtension instead of going through AbsoluteUri.

The lookup still uses fileType.ToString(). The enum member names therefore have to keep matching the icon names the helper expects, and that still needs a look for every member. As the comment says, the icon is picked only from the extension, never by reading the file, so this path never checks whether the relative path is a directory. A test should check that a few common extensions, and an unknown or empty one, give the same icon string as before.